When the app is started with command-line parameters and attaching the computer fails, it is meant to quit, but the main window can still open before it closes. That window's load now starts a file-event replication run, so nothing should open on this failure path.

Today `OnStartup` calls `ProcessCommandLine(e.Args)`, and when that returns true it calls `this.Shutdown()`. The existing comment already admits that `Shutdown` only queues the exit, so the startup window can still be created. The cause is that WPF loads `StartupUri` after `OnStartup` returns, regardless of the pending shutdown. That used to be a visual glitch. Now `MainWindow`'s `Window_Loaded` kicks off `Replicator.Replicate` on a background task, so the flash could also start an upload against the events database while the app is exiting.

The smallest fix is to set `this.StartupUri = null` just before `Shutdown()` in that branch, so WPF has nothing to load. Another option is to drop `StartupUri` from the application markup and construct `MainWindow` by hand in the success path, but that touches more code for the same result. Skipping `base.OnStartup` wouldn't obviously help either, since the window comes from `StartupUri` being loaded after `OnStartup` returns. Every other path leaves `StartupUri` untouched. I'll rewrite the comment to say why it's cleared.

A test should pin down that in the failed-attach path no main window is created and no `ReplicationStarted` event is logged. That probably needs a look at how the app startup can be exercised in tests.